The TokenAction values do not behave as their names say. ActAs and PassToken both send the token as an issued token, so callers asking for act-as silently get issued. Only CreateActAsToken reaches the act-as path. One act-as path also asks the token provider twice per call, so the token that is fetched differs from the one that is sent. Separately, resolving an endpoint with a comms type changes the stored endpoint, so later plain resolves of the same contract return the wrong name. Every name should map to Issued or ActAs, each call should fetch exactly one token, and resolves should not leak into each other.

Right now TokenAction has five separate values. The channel factory sends a token as act-as only when the action equals CreateActAsToken, and uses every other value as an issued token. The comment there says so outright. That means callers who pass ActAs or PassToken get issued-token behaviour. The existing test even encodes it: the call with PassToken expects "issued:UserNameSecurityToken". The interceptor's act-as branch also ignores the token it has already fetched and calls _tokenProvider.GetToken() again. In ServiceResolver, Resolve<T>(commsType) sets CommsType on the endpoint it gets back from Resolve<T>(), which is the stored instance. Every later resolve of that contract then sees whatever comms type was set last.

I could add more branches to the factory's comparison, but the cleaner fix is to make the enum say what it means. Issued and ActAs stay as the two real values, IssuedToken becomes an alias for Issued, and PassToken and CreateActAsToken become aliases for ActAs. Then the existing check against CreateActAsToken is the same as a check against ActAs, and any other comparison elsewhere picks up the aliasing without edits. It is worth checking other code for places that treat these values as distinct, for example switch statements with separate cases for aliased values, which would no longer compile. I only need to update the factory's comment. In the interceptor I pass the already-fetched token into CreateChannelWithActAsToken. In the resolver I set CommsType on a Copy() so the registered endpoint stays as it was.

In the test I replace the fixed-token provider with a small CountingTokenProvider that returns a fresh UserNameSecurityToken and counts its calls. The four calls now use Issued, the default, ActAs, and IssuedToken, so both canonical names and one alias are covered. The expected TokenCalls sequence stays issued, act-as, act-as, issued. A count of exactly 4 pins down the single-fetch rule. The Factory45 using is probably unneeded once the old provider is gone, but that is worth confirming.

For the resolver, the test should call Resolve<IBhSessionService>() with no argument right after the "Tcp" resolve and expect "SessionService". That catches the stored endpoint being changed.